Once the factory starts building something, its holder beam begins grabbing any loose item within reach, including parts that no queued recipe needs. A stone lying beside a factory that is building a GSO Wheel gets pulled in, for example. While it builds, the factory should only keep what the current item uses and leave everything else alone. The finished item must still reach the beam and be passed on.

Today the request-list update scans the build queue in order. The first entry whose inputs are all held is marked inProgress, and a haveStartedItem flag is set. If that flag is set, the beam gets SetRequestList(null, false, true). The comment there assumes this stops parts from being pulled in. In fact a null request means "take anything", so the factory keeps absorbing unrelated chunks for as long as it builds. I could keep the flag and pass an empty array instead. It is cleaner, though, to set requestList to the started recipe's own inputs via GetInputList() and then break. Those inputs are all held already, so nothing new matches. One SetRequestList(requestList.ToArray(), true, true) call then covers both the started and the not-started case, and the flag goes away.

The catch is at completion. The beam is emptied, and then ItemComplete puts the output into it. Because the request list is now non-null, the beam would probably refuse the finished block. So in the completion path, once m_HoldingBeam.IsEmpty holds, I clear the request to null first. That lets the beam accept the new item and hand it on, and Update rebuilds the proper list afterwards. A test should queue a wheel with stone, wood and rubber in reach. It should check that the stone stays loose, that the wheel still reaches the transporter, and that a plain block build still completes and leaves the factory's queue empty.